When a user edits a cell on the statement form, the new value reaches the result row only if parameter rows (callaza_i_dtValuesPVZS) were loaded and are non-empty. If they are missing, the edit is dropped from the row that printing and saving read. Every edit should be stored in that row regardless, in this form and its sibling forms.

Right now the handler first fetches the parameter values if they have not been loaded yet. Then it checks that callaza_i_dtValuesPVZS is non-null and has rows. Only inside that branch does it set the status bar text, freeze the form and copy CALLAZA_p_ValueConverted for callaza_a_sItemUID into callaza_i_drResultVykazZiSt. That copy sits inside the branch, though the recalculation walk only needs it written before the walk starts. Whether the user's edit is kept at all should not depend on it. When the table is null, for instance because the fetch failed, or when it has no rows, the edit never lands in the result row.

The fix is to make the assignment unconditional, placed just before the check and after the fetch. The sums built inside the branch still read the new value, because it is written before the walk starts. I'd rather not add an else branch that repeats the assignment. Hoisting it keeps a single write. The same pattern appears in the sibling report handlers, so they get the same move. A test should edit a cell while callaza_i_dtValuesPVZS is null or empty and check that the result row holds the new value. It should also confirm that totals are still computed with the edited value when rows do exist.